The network manager has several lifecycle problems. Calling Disconnect only stops the hosted server when a client object also exists, so a server started without a client connection keeps running. Connecting as a client calls the full disconnect path, which can tear down a server we are hosting. Stopping a LAN query leaves the UDP socket bound on port 9050, so a later query can fail to bind, and failing to fetch the public IP goes on to parse an empty response. These should all behave cleanly.

Right now Disconnect stops broadcasting, stops the LAN query, and disconnects `_client`. The check on `IsServerRunning` and the call to `NWBackend.Stop()` sit inside the `_client != null` branch, so with no client the server is never stopped. Both `Connect(host, port)` and `_Connect(client)` call `Disconnect()` first. As soon as the server check moves out of the client branch, that would stop our own hosted server whenever the host connects as a client. So I am splitting the method. A private `DisconnectClient` handles broadcasting, the LAN query and the client, and the connect paths call it. The public `Disconnect` calls it and then stops the backend on its own if `IsServerRunning` is set. I want to check other callers of `Disconnect` to make sure none relied on the old "server only stops alongside a client" behaviour.

For the LAN query, `StopLANQuery` only clears `_querying`. The `LANQuery` coroutine's local socket is probably never closed, so the bind on `IPAddress.Any:9050` can fail the next time a query starts. I will keep the socket in a `_querySocket` field and close and null it in `StopLANQuery`. The loop condition will also require `_querySocket == sock`. That way, if a new query starts before the old coroutine resumes, the old one exits instead of reading from the new socket or a closed one. I still need to check that the code after the loop does not use the socket once it is closed elsewhere.

In the public-IP lookup, the `WebException` catch only logs, and then `IPAddress.Parse` runs on a response that is probably empty and throws. Returning null from the catch fixes that. Callers must handle null, which still needs a look. Tests should pin down three things: Disconnect with no client stops a running server, Connect leaves the hosted server up, and a stop followed by a restart of the LAN query binds again without error.